The first-run download dialog offers "Download now", "Later", the back key and a "don't ask again" box, but nothing checks what each reply actually does. A regression could silently fetch content the player declined, skip it when they agreed, or keep asking after they opted out. I want boot-level coverage pinning each reply: "Download now" fetches the localization bundle, "Later" and back do not, and "don't ask again" together with "Later" stops the dialog from appearing on the next launch.

Today the boot tests have one case, ReturningDeviceLogsInWithoutRegistering, which builds a fresh temp data directory inline and runs the player twice against it through GameDriver.RunPlayer. The new coverage needs a fresh directory for every reply so that one run's download or saved preference cannot leak into the next. Repeating the temp-path expression four times would be noisy, so I will pull it into a small static helper and have the existing test call it too.

The dialog's node is reached with a wildcard, dialog_*, because the instance name is probably not fixed. The button names are unclear: no_yes_deny is the one I expect to start the download and no_yes_accept the one that defers it. So the test pairs each tapped path with whether Localization_AssetBundle.txt.unity3d ends up under Downloads/Assets/Download/Data, after 2500 more frames to give the fetch time. That ties the names to what they do, not what they seem to say.

The back key is the window's close. Rather than checking for a missing file after only 100 frames, which would pass trivially, I will assert that the output contains "Localization_AssetBundle.txt is not downloaded", so the decline is actually reported. For "don't ask again", the same directory has to be reused: tap m_check_box, then "Later", let the preference persist over 300 frames, then launch again with a screen dump and assert "Download now" is absent. The runner probably ignores these extra script lines when no dialog is showing, but that still needs checking.